The Kassabuch module keeps two separate dialogs for editing Kassabücher and their Konten, although both edit only a number and a name. Fixes and behaviour have to be kept in step twice. Both views should use one dialog, with the right table, lock and window titles for each.

Today the list form picks the detail dialog from cbAnsicht.SelectedIndex. Index 0 opens formKAKBSQLdetails for the books, index 1 opens formKAKBSQLkonto for the accounts, and any other index opens formKAKBSQLbuchung. The books dialog hardcodes kakbsql, kbnr, kbbez, the Kassabuch lock and the "Kassabücher" titles. Since the Konto dialog does the same job against kakbkosql with kbkonr and kbkobez, I'll give formKAKBSQLdetails a bKonto flag. The constructor sets the table, the number and name fields, the title, the clsKahelp.Table value and the lock enum once, and all SQL, locking and titles read from those. The list then only passes SelectedIndex == 1 for indices below 2.

The Konto lock must still be KassabuchKonten. Otherwise a book and an account with the same number would block each other. Removing formKAKBSQLkonto and any other callers of it still needs a check, and so does the rest of the details dialog's SQL (insert, update, delete). Tests should open both views for new and existing records and check that the title, the table written and the lock taken and released all match the view.